The half-edge mesh has several silent correctness problems. Adding a face at a non-manifold vertex quietly leaves the face loop broken, with no error. Faces added, or vertex positions set, after the first face preparation are never prepared again, so cached face data goes stale. Removing an edge can leave entries behind in the edge lookup table. The exported Unity mesh also has no texture coordinates. I want bad topology to fail loudly, face data to stay current after edits, edge removal to clean up fully, and exported meshes to carry their UVs.

The face-adding method links the selected half-edges in a loop by calling MakeAdjacent on each consecutive pair, but it ignores the boolean that MakeAdjacent returns. When no free gap exists at the shared vertex, which happens with a non-manifold vertex, the splice does nothing and the face is still appended to faces with a broken loop. I plan to check that result and throw with a message about the non-manifold vertex. Throwing partway through the loop leaves LeftFace already set on some earlier half-edges. That is acceptable because the mesh is invalid at that point anyway, but I should keep it in mind. I do not want to skip the pair silently or to log it and carry on, because later traversals would walk a corrupt loop.

The `prepared` flag guards PrepareFaces, and its doc comment says outright that it is never reset. Both appending a face and the loop that assigns `v.Position` from `vs` change what preparation depends on, so each should clear the flag afterwards, and the comment should describe that. Clearing the flag is cheaper and simpler than re-preparing eagerly on every edit. In edge removal, the table entries are removed with `edge.First.Id` and `edge.Second.Id`. Those look like half-edge ids, since the same objects are then passed to `halfEdges.Remove`, while the table is probably keyed by vertex id pairs. I will use `from_vertex.Id` and `to_vertex.Id` in both orders. I still need to confirm how entries are inserted, to be sure the key order matches.

For ToUnityMesh, I will fill a Vector2 array from each vertex's TexCoord at the same index as the position and assign it to `uv`, so it lines up with `vertexMap`. Tests should pin down the following: adding a face at a saturated vertex throws; preparation runs again after an added face and after setting positions; the edge table has neither orientation after an edge is removed; and the exported mesh's uv matches the vertices' TexCoord.